For this PLC model, the communication ports grid, the program listing and the function area compare show nothing useful for each port's parameters: baud rate, data bits, parity, stop bits, time over, retry cycle and device (slave number). They show nothing useful for the CPU network settings either: host name, IP address, subnet mask, default gateway, and primary and secondary DNS. The values are already stored in the function area settings but never reach the screen in readable form. They should appear the way the user configured them, so that listings and compares can be trusted.

This settings class already stores everything the port and network displays need. It has a per-port communication format byte through GetCommFormat, a time-over value through GetCommParametersTimeout, an option byte through GetCommParametersOption and the slave number through GetCommSlaveNumber. The network data sits in byte arrays such as NetworkHostName and NetworkIpAddress. What it lacks are overrides of the base-class accessors that the grid, listing and compare call, such as GetPortBaudRate and GetIpAddressAsString. Without them those views probably fall back to the base defaults, which do not fit this model's layout.

I want each accessor to decode only from the stored bytes, so the meaning of the bits lives in one place. The format byte packs several fields. Bits 0-2 index a table of eight baud rates from 1200 to 115200. Bit 0x20 selects 8 data bits over 7, and bit 0x40 selects 2 stop bits over 1. The parity field is masked with 0x18: 0x08 is odd, 0x10 is even, and anything else shows as none. That means the unused pattern 0x18 falls to none rather than throwing. Because the baud index is masked to three bits, it can never run off the end of the eight-entry table. Parity text goes through LoadString with the existing resource IDs so it stays localized. The time over is stored in 10 ms units, so GetPortTimeoutWith10ms multiplies by 10 and the string version reuses that value. The retry cycle is the low nibble of the option byte, and the device is the slave number shown as text.

For the network settings, I join the address arrays with dots. This assumes they hold byte or int values that format as plain decimals, and I still need to check their element type. The host name goes through the existing GetStringFromByteArray helper so its termination handling matches everything else.

Nothing else should need to change if the callers already dispatch through these virtual methods, though I should check that the grid and compare really do. Tests should cover each baud index, both parity codes plus the 0x18 pattern, the data-bit and stop-bit flags, time-over scaling (for example, 5 becomes 50), the retry mask ignoring the high bits, and a known IP array rendering as a dotted quad.